Starting a migration in the data-move tool wipes KQZ_ATTRULE in MySQL right away, before anything is checked. It is wiped even when KQZ_ATTRULE was not chosen, and even when the move is then refused because some target table still has rows. A refused move should leave MySQL untouched. KQZ_ATTRULE should be cleared only when it is part of a move that actually goes ahead, and its existing rows should not block that move.

The existence check for target tables also counts same-named tables in other MySQL databases. It should look only at the database the tool is connected to.

Right now the move handler disables the buttons and then runs "delete from KQZ_ATTRULE" first. After that it walks lvDestination. For each item it counts matching rows in information_schema.TABLES by TABLE_NAME alone. Only when that count is exactly "1" does it check the row count; missing or ambiguous tables are still passed on for transfer. Any non-empty table sets CouldEmpty to false, and the move is refused with the "不为空" message. So the delete has already happened by the time the refusal fires, and it does not depend on the selection at all.

The fix is to keep the delete statement in strm but defer running it. It should run after the emptiness check passes, just before Refrash(tableName), and only if Array.IndexOf(tableName, "KQZ_ATTRULE") finds the table. KQZ_ATTRULE is meant to be replaced wholesale, so its own rows must not flip CouldEmpty; I exempt it by name inside the count loop. I could instead skip KQZ_ATTRULE in the existence loop entirely. But then it would never reach tableName and would not be transferred, so exempting it only from the row check is the right cut.

The schema problem comes from the missing schema filter. A table with the same name in another database makes the count "2", so the real table is not row-checked, though it is still passed on for transfer. Adding TABLE_SCHEMA=database() makes "1" mean the table exists here, and the comment should say that. The name comparison for KQZ_ATTRULE is exact, which matches how the item appears in the list, probably in upper case. I still need to confirm the displayed name is uppercase.

Tests need KQZ_ATTRULE in both databases. In Firebird it should hold one row; in MySQL it should be seeded with a different row, 42. The listing and "move all" counts grow by one. The full-migration test should choose KQZ_ATTRULE, succeed despite the pre-existing MySQL row, and report KQZ_ATTRULE,1,1 with a total of 5. Afterwards MySQL should hold only the migrated row 7. The test that migrates only KQ_BAD, without KQZ_ATTRULE, should find 42 still present, proving that an unselected table is not cleared.